The chain-of-command helpers for MeltaVexNotificationLines are hard to follow. Each wrapper fetches its per-method call stack and falls back to the base logic through helpers with unreadable names such as dxp, dxx, dwn or dxo. A reader cannot tell which base method a wrapper reaches without tracing every call. I want these fallbacks and stack lookups to point at members whose names describe what they are for. Extension ordering, arguments and return values must stay exactly as they are. This matters because these wrappers get debugged whenever an extension misbehaves.

Each static wrapper in this helper class, such as fuv, fuw, fva or fvo, works the same way. It gets a Stack<int> that tracks its position in the extension list, walks the list while the stack is non-null, the list is non-null and the stack is not empty, and otherwise calls the base implementation. For most instance methods the stack comes from instance.dxp with the method name as a string. For attachEmailDocuments and attachStaticEmailDocuments it comes from parameterless calls, dxx and dxz. The base fallbacks have names like dwn, dwo, dwp, dwr, dwy through dxe, and dxl through dxo. Nothing in those names says which X++ method they stand for, so the only way to match a wrapper to its base body is to trace the calls.

The fix is to point these call sites at descriptively named members. The stack lookup becomes getCallbackDepth on the instance, and the two static chains become getAttachEmailDocumentsChain and getAttachStaticEmailDocumentsChain. The fallbacks get names that match their methods, for example getWorkersForApplicationCore, defaultImplAttachEmailDocuments, defaultImplPopulateTempTable, getPlaceHolderListImpl, getEmailListCore, getApplicationForApplicantBody and getPlaceHolderList_MissingPunchCore. The suffixes are not uniform (Core, Impl, defaultImpl, Base, Body). That is not ideal, but what matters is that each name identifies its method. Each call keeps the same arguments in the same order, including e, @as, by and @do, so behaviour does not change.

I could also rename the wrapper entry points (fuv, fuw, fva and the rest) and the invoker parameters. I am not doing that here. Those entry points are probably referenced from the table class or generated dispatch code, and renaming them widens the change without making the fallback paths any clearer. The string keys passed to the stack lookup, such as "getWorkers", "initValue" and "modifiedField", must stay the same. The per-method position depends on that key, and the comment at the top relies on the cursor belonging to this record's call chain.

The main risk is mismatched declarations. Every new name has to exist on MeltaVexNotificationLines, or on whatever type currently holds dxx, dwo and the other static members, with the same signature and the same static or instance kind. That class has to change in the same step, and any other caller of dxp or the old fallback names still needs a look. Otherwise the build breaks, or an overload with a similar shape gets picked. getCallbackDepth is also a slightly misleading name, since it returns the stack object itself and not a depth. I will keep its return type as Stack<int> so the reference-sharing behaviour stays intact.

Other helper files change alongside this one, and not all of them in the same direction. One renames getCoCCallStack to fvz, and another drops several delegate parameters. I will not treat this file as part of a broad naming cleanup, and I will not assume those files follow my choices. Each file's renames need to match its own target class.

For tests, the first requirement is that the solution compiles with every renamed member resolved. Beyond that, a test should confirm that with no extensions registered, each wrapper reaches the same base body as before: getWorkersForApplication returns the same MPWorkerTmp, and attachEmailDocuments and attachStaticEmailDocuments still run their defaults. With one or more extensions registered, the stack index should advance and be restored as before, and the base body should run exactly once at the end of the chain.